The particle buffer class inside the particle engine exposes Update, Draw and Dispose to anyone using the library. Outside code can step, draw or dispose it directly, bypassing the emitter that owns it. These should be usable only within the engine.

Right now Update adds dt to _currentTime and walks the live particles from the end backwards, retiring those that have lived FadeIn + FadeOut seconds. Draw returns early when _liveParticles is zero. Dispose frees _vertexBuffer. All three are public. They are bookkeeping that the owning emitter should drive. An outside call can advance time twice in a frame, or dispose a vertex buffer the emitter still draws from. I am narrowing the three members to internal rather than making the whole type internal. The type itself may still be referenced from public signatures elsewhere, and that needs a look before anything wider.

One trap: if the class declares IDisposable, an internal Dispose no longer satisfies the interface. I have to confirm it does not, or drop the interface. Any caller outside the assembly, the tests included, has to go through the emitters' own public API, or the test project needs InternalsVisibleTo. The tests should drive an emitter through its Update and check what gets drawn. For example, the updated point-emitter test expects exactly 10 drawn particles after 1.05 s at 10 a second.